Callers across the project keep repeating the same small checks by hand: whether a reference is null, capping an integer at an upper limit, and turning a six-digit hex string such as "489049" into a Color. Shared helpers are wanted so this logic is written once and reads consistently.

The static Extensions class already holds small math helpers, such as the wrap-around one that computes value minus range times the floor of (value − min)/range. That makes it the natural place for more one-liners, rather than a new utility class. I want three things. The first is a null check on any object. The second is an int clamp that only caps the top: it returns ceiling when value > ceiling and otherwise leaves value alone, so it sets no floor. The third is a hex-string-to-Color conversion. It parses with Convert.ToInt32 base 16, shifts out red, green and blue by 16, 8 and 0 bits, masks each with 255, and divides by 255f so the channels sit in 0–1.

There are edge cases. A leading "#" or non-hex characters make Convert throw, which is acceptable for trusted literals but still needs a look where input may vary. Eight-digit strings would lose their top byte to the masks. Alpha is never parsed, so the result uses whatever alpha the three-argument Color constructor defaults to. Call sites that duplicate these checks probably need updating. Tests should pin "489049" to 0x48/255, 0x90/255 and 0x49/255, check the clamp at, below and above the ceiling, and check the null check on null and non-null values.